Expanding a name template that contains the project token fails with an exception when the entity, or the diagram's referenced entity, has no parent Project. The expansion should instead carry on and simply leave the project name out, so such elements still get a name.

In both overloads that expand template tokens, the project case calls ModelSearchHelper.FindParentByMetaclass with the metaclass "Project". It casts the result to PropertyMap and reads "$name" without checking it. The existing comment in the entity overload already admits this throws when there is no parent project, because the cast yields null and the call on it fails. The diagram overload does the same through dd.DiagramReference. For an entity outside any project, a single token then aborts the whole expansion.

The fix is to guard on project being null in both places and append nothing in that case. I'm leaving out a placeholder such as an empty marker or the entity's own name, because the other tokens just write the value they find. I'll reword the comment to match. A test should expand the project token for an entity with no parent Project through both overloads. It should get the surrounding text back without an exception, and the normal case should still insert the project's name.